The BitLocker enums carry their name-only JSON converter on the enum types themselves, so every serializer that touches them is bound by it wherever those values go. Only the incoming policy and assignment request bodies should enforce exact enum names. Other uses of the enums should follow the serializer settings of their context.

Right now `BitlockerEnumName<T>` sits as a type-level `[JsonConverter]` on `BitlockerEncryptionMethod`, `BitlockerOsProtector`, `BitlockerTargetKind`, `BitlockerOverrideMode`, `BitlockerEffectiveMode` and `BitlockerPolicySource`. A type-level attribute beats the built-in handling unless a caller's options register their own converter for the type, so responses, tool payloads and anything else that serializes these enums probably get this converter too, whether they want it or not. The strict name checking really belongs to the request records, where it guards what `BitlockerPolicyRules.Check` and the store receive. I'll drop the attribute from all six enums and put `[property: JsonConverter(...)]` on `BitlockerPolicyRequest.EncryptionMethod`, `BitlockerPolicyRequest.OsProtector` and `BitlockerAssignmentRequest.TargetKind`. The `property:` target is needed so the attribute lands on the generated record property and not on the constructor parameter.

The other three enums then lose any special converter. I still need to check whether some request body takes an override mode and needs the same property attribute. I also need to see what response JSON looks like now, because it falls back to the configured options. Tests should confirm that posting a policy with named enum values still works and that unknown names are still rejected.